When a new mail account is created, the stored mail address is lowercased using the current machine's culture. Under some cultures, such as Turkish, letters like "I" become other characters, so the saved address can differ from what the user typed. It should be lowercased the same way on every system.

During account creation the code writes the server settings, then stores MailAddress as createContext?.MailAddress?.ToLower(). ToLower uses the current thread culture. Under a Turkish culture, "I" turns into a dotless "ı", so "INFO@EXAMPLE.COM" is saved with a character that is not the ASCII "i". That corrupts the address and probably breaks later lookups or comparisons against it. A mail address is a protocol identifier, not display text, so its case folding should not depend on the user's locale.

The smallest fix is to call ToLowerInvariant. I keep the null-conditional chain so a missing context or address still stores null. Other places in the project that lowercase or compare addresses by culture probably need a look too, so that they stay consistent with this. A test should create an account with an uppercase address containing "I" while the current culture is set to tr-TR, then assert that the stored value equals the plain ASCII lowercase form.